Across the screens, each child form reports its result to its parent through `Enum_FormReturn`, but every screen names the outcomes differently: Selected, ENM_SUCCESS, RET, EN_Ok, DO_PROC, Yes, Enum_ReturnSuccess, Non_Select and others. The shared return values are being settled on one common set. The return-handling code in the lending/return overview screen still tests for `Selected`. It needs to react to the same successful result that the other screens check. Otherwise, returns from its child screens are not recognised and the grids are not refreshed after a search, a lend/return or a pending-list selection.

In the back-form handler of ZALVANO020F010, the branch taken depends on which child form returned. The branches are CST_ZALVANO020F020 (the summary/discharge selection list), CST_BRIVIVEL080F010 (lend/return), CST_BRIVIVEL020F010 (lending search) and CST_ZALVANO010F100 (pending list). Each one does its work only when `ret = Enum_FormReturn.Selected`. That work includes capturing the grid's DataSource into pdtBack, setting the wait cursor, reading the tables back from the grids, and switching on the selected tab. If the shared enum no longer defines `Selected`, this file stops compiling. If the child forms now report success some other way, these branches would silently never run.

The other screens are all moving to `Enum_FormReturn.OK` as the success value. MSR060F010, XMS030F010, LMS040F010, MSR070F010, MSR000F040 and MSR010C020 each replace their own success name with it, and XMS130F020 sets OK after a committed save. So the fix here is simply to test for OK in all four branches and leave the bodies alone.

I am not adding a per-screen alias or mapping `Selected` onto OK. That would keep the inconsistency this cleanup is meant to remove. I still need to check that the four child forms actually set OK when the user confirms. If any of them still reports a different value, its branch here would never fire. Cancel and None returns should keep doing nothing, since each branch only acts on the success value.

For testing, I would open each of the four child screens from this form, confirm, and check that the matching grid or tab refreshes. Then I would cancel each one and check that nothing changes.